Capacity lookups across the game read several different item-effect names for the same idea. Food troughs, storage containers, stockpiles and piles each use their own, one of them misspelled. Capacity should come from a single storage effect so definitions and code stay consistent.

This file's trough code reads capacity from ItemEffectType.FoodHolderCapcity in two places. Name() uses it for the "count/capacity" label, and the full check uses it with `m_containedResources.Count >=` that capacity. Elsewhere, containers use Storage_Container, stocking and world generation use StorageCapacity and MaxPileCapacity, and the pile label uses Posessed. They all mean "how many this holds", so I am folding them into one Storage effect, and I am also moving FoodCount and DrinkCount to Food and Drink. I could add aliases instead, but renaming every call site removes the misspelled name outright and keeps one source of truth.

The full check keeps its >= comparison, so an over-capacity trough still counts as full. The enum itself, the definition data that sets these effects, and any loader that parses effect names by string probably need updating too, which still needs a look. Otherwise the new key reads as zero and every trough looks full. A test should pin that a trough with a given Storage amount reports full exactly at that count and shows the same number in its name.